When a natural-person applicant on a 14001 export has been entered with no address at all, the export raises no error. It goes ahead without the address, though the form requires one. Such an applicant should be reported with the usual "missing applicant address" message, the same as when the address exists but is empty. The user then knows the document was not exported and why.

Right now, for the first FLObj of the sender, the code only looks at the address when AdrObj.Count() > 0. Inside that branch it fills СвФЛЗаяв, or appends "Ошибка выгрузки - отсутствует адрес ФЛ - заявителя." when AdrObj[0].IsEmptyOrDefault(). If AdrObj is empty the whole block is skipped. No error is recorded, so the applicant is exported without an address or even a filled СвФЛЗаяв. The guard sits in the wrong place: an empty list and an empty first entry mean the same thing.

I'll merge both checks into a single short-circuited condition, so Count() > 0 is tested before indexing and either failure reaches the same else. The contact-info block after it stays as it is. The 17001 export has the same nesting and gets the same fix. 11001 also merges the conditions, but it deliberately fills the applicant with a null address. A test should clear AdrObj and check that P14001 and P17001 return their exact messages, while 11001 still exports the applicant.